The client no longer builds against the newer Blazor/ASP.NET Core Components packages. The hand-written components and pages still refer to a render tree builder and a mouse event args type that the framework has since moved or renamed. Every button and render method should compile again and behave exactly as before.

This product row component overrides BuildRenderTree, and the parameter is typed with the fully qualified RenderTree.RenderTreeBuilder. Its select button's onclick is built with EventCallback.Factory.Create over Components.UIMouseEventArgs. In the current framework the builder lives in the Components.Rendering namespace and the event args type is Components.Web.MouseEventArgs. So the override signature no longer matches the base method, and the event type cannot be found.

I keep the fully qualified names this file already uses rather than adding usings. That keeps the edit small and avoids any ambiguity with RenderTree. The buyer and product-field components need the same two fixes. The pages, which use short names, get Rendering and Web usings plus MouseEventArgs. The Remove handler on one page should return Task instead of being async void. Sequence numbers and markup stay as they are. A test should confirm that the row appears only once the product is loaded and that clicking select still calls SelectClicked and re-renders the component.